The service-side operation command handler no longer compiles cleanly. An unused client namespace import and the untyped lambdas passed to Update leave the compiler unable to pick a single overload or infer the parameter types. The code should build unambiguously again without changing how operation reports are registered or replaced in the history.

Right now the handler imports InTouch.Client.Clients.DevUx alongside InTouch.Client.Clients. It also calls Update twice with lambdas whose parameters are untyped: (_, history) for the placeholder report and (response, history) for the response stream. Inference depends on which Update overloads and types are visible. The DevUx import probably brings in names or extensions that compete with the ones this handler means, so resolution becomes ambiguous. I intend to drop that import rather than alias around it, since the handler probably uses nothing from it; I still need to confirm that nothing else breaks.

To make the Update calls independent of overload resolution, I type the lambda parameters explicitly. The first gets ServiceSideOperationReport and ServiceSideOperationsHistory. The second gets the response tuple (TStatus status, string nanoId, bool, IReadOnlyCollection<string> errorParameters) and the same history type. The tuple element names must match how the body uses response. Other handlers and the tile buttons need the same kind of disambiguation. Behaviour is unchanged, so the key check is a clean build, plus the existing history-update tests still passing.